The serial port setup dialog misbehaves when a value cannot be parsed. Say the parity is typed as something unknown and OK is pressed. The user sees an error, but the dialog still closes as OK. Any field assigned before the failure, such as the bit rate, keeps its new value. An invalid entry should keep the dialog open and leave the configuration untouched.

Right now buttonOk_Click writes into m_portConf one field at a time: BaudRate, then Parity, then DataBits, then StopBits. If Enum.Parse throws on the parity text, BaudRate has already changed. The catch shows ex.Message, but the designer sets buttonOk.DialogResult to OK, so the form closes as OK anyway. The fix has two parts. First, parse the baud rate, parity and data bits into locals before touching m_portConf. StopBits is the last value parsed, so assigning it directly still leaves nothing half-written if it fails. Second, drop DialogResult from the button in the designer file and set DialogResult = OK in the handler only after every assignment succeeds. A failure then leaves the form open.

The test should open the dialog and set the bit rate to a new value and the parity to an unknown name. It then clicks OK, closes the message box and the dialog, and checks that the result is Cancel and that BaudRate and Parity keep their old values. Since it drives real forms, it probably belongs in a shared "Forms" test collection so it doesn't run in parallel with other form tests.